The geometry-type enum has drifted into several overlapping names for the same thing. Depending on where you look, a point is called Points, GmPoint or Vertex, and a curve is Curves, GmCurve or Edge. Surfaces and solids are the same, and "every type" is AnyGmObject. This makes the code hard to read and easy to get wrong, for example by matching on one spelling while another is stored. Each geometry kind should have one singular name, with one name for "all". Every user should switch to those names, and the keyboard shortcuts for mesh parameters must keep working exactly as they do today.

This part of CommandGestures registers the mesh-parameter chords. Each entry maps a key string to a command instance and a tuple of GmObjectType and FEMeshParamsType. Ctrl+E is for T2D, Ctrl+G for L3D and Ctrl+H for H3D. The Shift variants map to FEMeshParamsTypeTempShowCommand instead of FEMeshParamsCreateCommand. Right now they use the plural members Points, Curves, Surfaces and Solids, plus AnyGmObject for the "A" chords.

The need comes from the enum itself. The same kinds are spelled in three or four ways across the codebase. The selection command switches on Points/Curves, the DBO map is keyed by GmPoint/GmCurve, and InpGenerator matches Vertex/Edge/Face/Region. I am collapsing these onto Point, Curve, Surface and Solid, with All for the whole set. Once the old members go away, this file stops compiling, so every tuple here has to move to the new names. I considered keeping the old names as obsolete aliases so I could migrate gradually. But aliases with equal values keep the ambiguity alive, and switch statements over aliased members can produce duplicate-case errors. A single clean rename is better, updated everywhere the enum is used, including the other command classes and InpGenerator.

In this file the mapping is mechanical. Points becomes Point, Curves becomes Curve, Surfaces becomes Surface, Solids becomes Solid, and AnyGmObject becomes All. The key strings, the command instances and the FEMeshParamsType values stay exactly as they are. That includes the one asymmetry worth preserving: the solid chords in the H3D group ("Ctrl+H, V" and "Ctrl+Shift+H, V") pass H3DSolid rather than H3D. It is easy to flatten that by accident during a bulk rename, so I am leaving it untouched.

The riskiest spot is All. The command side calls HasFlag on TargetGmType, so the enum is probably a flags enum. That means AnyGmObject was likely the union of the individual bits. I still need to check that All has the same value, or at least covers the same bits. Otherwise the "Show all" chords for T2D, L3D and H3D could silently filter differently, and I also need to look at how FEMeshParamsTypeTempShowCommand interprets it. A second thing to check is whether any GmObjectType value is persisted or parsed by name, in project files, scripts or command-line arguments. If it is, renaming members changes what gets read back, and that code needs a mapping. The InpGenerator switch is a third point to review. It used to have an explicit, empty SimpleCurve case with no default, so I should confirm what those objects now report as their type and how that switch treats them.

Beyond this file, everything that names the old members has to follow. That covers the SeparatedByComma prompt switch and the id-based selection switch, the HasFlag checks that restore previous geometry, the DBO map lookups, and the GetAvailableGmObjectTypes check that decides whether the createSolid argument is parsed. The compiler will find the rest, because no old member will remain.

A test should pin down the gesture table itself. For every Ctrl+E, Ctrl+G and Ctrl+H chord, with and without Shift, the registered command and the tuple's FEMeshParamsType should be the same as before. The GmObjectType should be the expected singular member, and All for the "A" chords. The test should also check that building the dictionary does not throw on a duplicate key. It should assert that All equals the OR of Point, Curve, Surface and Solid, so the show-all shortcuts keep their meaning.